The Axis class exposes the same few ideas under many overlapping names. The visible range is reachable through GetMinMax, GetVisibleRange or GetScaleLimits. The pane is reached through Pane, ActualPane or a method. The format and labels each have their own variants. Callers pick arbitrarily, which makes the code hard to follow and easy to get wrong. One consistent set of accessors should be used throughout.

In this chart-drawing file, the code fetches the Y and X ranges with GetMinMax(out min, out max, true) when axes are active. It reaches the Y axis pane through the Pane property when it picks the fill rectangle from m_scaleInfo.m_paneInfo. Other call sites ask the same things through GetVisibleRange, GetScaleLimits, ActualPane, GetValueScale or GetValueFormat, and IsY. The Axis surface has several synonyms per concept and no rule for which to use. I'm settling on GetRange, GetPane(), GetActiveFormat, GetActiveLabels and IsYAxis, and moving every caller over rather than keeping aliases that would let the drift come back.

Here that means swapping in GetRange with the same out parameters and the true flag, and using GetPane().Index for the pane lookup. I'm assuming the new methods return the same values the old ones did. That still needs a look for the members that weren't plain renames, such as GetScaleLimits and MeasureMaxLabel, which becomes MeasureRange. Tests should confirm that the BreakZero baseline and the per-pane fill bounds come out unchanged.